The grand-total row of the marks pivot grid in the student report repeats the first subject's figures instead of summing across all subjects the way the academic-total subtotal row does. The grand total should show real sums over every subject, so the report totals are correct.

In the pivot grid's custom display-text handler, every total-type row resets rowno to 1. However, only rows whose RowValueType is PivotGridValueType.Total get recomputed. For those rows, gtotal is cleared and the cells are summed from e.CreateDrillDownDataSource(). A GrandTotal row skips that block, so it keeps the first-record text set earlier in the handler. That is why the grand total repeats the first subject instead of adding them up. The comment above the condition even states that grand-total cells keep that text on purpose.

The simplest fix is to widen the condition so GrandTotal takes the same drill-down summing path as Total. The drill-down source for a grand-total cell should cover every record, so the existing per-field logic should work unchanged. The percent branch already reads GetCurrentColumnValue("percent") for subtotal rows, and I expect it to behave the same for the grand total. I will update both comments to match. A test should check that Ali Raza's Grand Total line, which comes right after the ACADEMIC TOTAL line, shows the summed marks and the expected percent and grade.